The extend-construction dialog has several problems. The "extend to horizon" list is built from a fixed-size array. It can overflow or end up with empty entries, and it repeats the same horizon name once for every point. When the user cancels a point-meaning dialog, or the input fails validation, the wait cursor stays on and grid events stay off, so the main window is left stuck. Pressing Enter triggers OK even while OK is disabled. A failed preview's disable of OK is then undone. The list should contain each other horizon once, every early exit should restore the UI, and OK should honour its enabled state.

Right now the constructor sizes horNames as a String array of allPoints.Rows.Count - 1. It then fills the array with the horizontName of each point whose horizontID differs from ActSelectedHorizonID. That size is only right if exactly one point sits on the current horizon. If more than one does, trailing null slots are left in the combo box's data source. If none does, indexing goes past the end. Each point also adds its horizon name again, so one horizon shows up many times in cbCExtendTo. I'll switch to a List<String> and add a name only when it isn't already in the list. That fixes the size problem and removes the duplicates in one step. A HashSet alongside the list would be faster, but the point count here is small and Contains on the list keeps the code simple. The list is bound as the DataSource, so the order stays pointName order from the sorted table.

In bCExtendOK_Click the handler sets things up so that work can run: it probably switches the cursor to a wait cursor and sets this.main.useGridEvents to false. That setup needs checking near the top of the handler. There are several early returns that skip the code restoring that state. These are the else branches taken when a PointMeaningDialog is not confirmed, and the validation failures: empty extend direction, an unparsable tbCExtendValue, an empty destination horizon, and an empty point name. Each one has to set Cursor back to Cursors.Default and useGridEvents back to true before returning. I could put the body in a try/finally. But the normal path may restore the state at a different point, or do follow-up work that depends on grid events being off. A finally block would change that ordering on the normal path. Adding the two-line reset to each early exit is narrower and matches how the normal path ends. I should also check whether any other return further down in this handler has the same gap.

The KeyDown handler calls bCExtendOK_Click on Enter no matter what state the button is in. A disabled OK button means the current input isn't valid for construction. So Enter should go through only when bCExtendOK.Enabled is true. Escape still closes the form as before.

In the change handler guarded by isEventFired, calculatePreviewAndShow runs first and OK is enabled afterwards. Any disable the preview does on failure is therefore always overwritten. Putting the enable first and the preview second gives a failed preview the last word. This relies on calculatePreviewAndShow disabling OK when it fails. That is probably how it works, but I should check.

Edge cases: no other horizons at all gives an empty list, which is fine for binding. Names that differ only in case count as separate entries, because Contains is ordinal. The horizon check is still by ID while the duplicate check is by name. If two horizons with different IDs share a name, only one entry appears, which seems acceptable since the combo box is chosen by text anyway.

Tests should cover these cases. The horizon list should have no nulls or duplicates when the current horizon has zero, one or several points, and it should not throw. After each validation failure or cancelled dialog, the cursor should be Default and useGridEvents should be true. Enter should do nothing while OK is disabled. After a failing preview, OK should stay disabled.